The province, district and tehsil summary endpoints for the map are unreliable. They throw, or report the wrong totals, for some attribute and sub-attribute choices. This happens when sub-attribute IDs are not numbered 1..N within each attribute. It also happens when a location has more male scenarios than female ones, or when the stored values come back as nullable numbers instead of plain longs. The controllers should look up the sub-attribute within the chosen attribute and total the correct column. They should also cope with missing female data without crashing. Users rely on these figures on the map.

In this controller the sub-attribute lookup only matches on `SubAttr_ID == hlp.SubAttr`. It can therefore pick a row that belongs to a different attribute, and `First` throws if no ID matches at all. The summing loop starts at `hlp.SubAttr - 1` and steps by `re.Length`, which is the number of sub-attributes for the attribute. That assumes sub-attribute IDs run 1, 2, 3… within every attribute. When IDs are global, or not contiguous, the start offset points at the wrong column or beyond the list. The position the loop needs is the rank of the chosen sub-attribute among its own attribute's rows. I get that by counting the rows of the same attribute whose `SubAttr_ID` is below the requested one. This relies on `Multi_Value` rows being stored in sub-attribute ID order, which probably holds but should be checked. I'll also scope the `First` lookup by `Attribute_ID`.

The male/female pairing uses `femaleScenerio.ElementAt(i)`, which throws when the female list is shorter. `ElementAtOrDefault` yields 0 instead. No scenario should have ID 0, so the follow-up query returns an empty array. The inner copy loop then has to guard `o2` by length and add 0 past its end. The values are `long?` boxed in an `Array`, so a hard `(long)` cast throws on a null. `Convert.ToInt64` turns a null into 0, which is an acceptable total for missing data.

Some of the same four patterns appear in each sibling province, district and tehsil controller, and I'm applying the matching fixes there so the totals agree. Tests should cover several cases. One is an attribute whose sub-attribute IDs start above 1, which must sum the right column. Another is a location with fewer female scenarios than male, which must not throw. A third is a null `M_Attr_Value`, which must count as 0. The last is a sub-attribute ID that belongs to a different attribute.